The view model's download-progress API spells "Progress" wrong as "Progess" in three places: the event, the method that raises it, and the per-download progress property. This is confusing and hard to search for, since the event args already use the correct DownloadProgress. Please fix the spelling on every one of these public members so the API reads consistently.

Right now the tab view model declares a DownloadProgessed event and a RaiseDownloadProgessed method. That method looks up the matching download request and sets its Name from args.DownloadFilePath and its DownloadProgess from args.DownloadProgress. If no matching request exists, it skips the update and still forwards the event to subscribers. The download item class has the same misspelling on its DownloadProgess property, even though the backing field _downloadProgress is spelled correctly. The cause is only typos, so I'm renaming the event, the raise method and the property, not adding correctly spelled aliases. Keeping both spellings would leave two parallel names that could drift apart, and these are in-app view-model members, not a published library.

The method's behaviour doesn't change: the null check, the Name assignment and the event forwarding all stay the same. The risk is in other places that use these names. That probably means the code that calls RaiseDownloadProgessed from the CEF download handler, anything that subscribes to DownloadProgessed, and XAML bindings to DownloadProgess. A missed binding would fail silently at runtime, not at compile time, so I'll search the XAML as well. A test should check that raising progress updates DownloadProgress on a known request and fires DownloadProgressed. It should also check that the event is still forwarded for an unknown Id.